Actions built on the selection-with-register-undo base currently do nothing when invoked, because Invoke is empty. Invoking one should run its command on the drawing view's selected figures and register undos for it, so a single undo reverses the whole command.

Invoke on UndoAwareSelectionActionWithRegisterUndo has an empty body, so subclasses never get their RegisterUndos or InvokeImpl called. The adjustment action that trims crossing lines and paths is one such subclass, and it stays inert. The context is a DrawingView. I take a copy of its SelectedFigures because the command may change the selection while it runs. RegisterUndos needs that same list and the view's undo manager, which UndoAwareSelectionAction.UndoManagerOf gives me. It has to run before InvokeImpl so it records the old state.

Both calls go inside UndoAwareSelectionAction.InOneStep so the view's undo manager treats them as one step. The value actions are moving to OpenEdit and CloseEdit because one of their edits spans several SetValue calls up to the final value. Invoke is a single call, so InOneStep fits it. If the context is not a DrawingView, the cast throws; I should check whether any caller passes a Figure. A test should confirm that one undo restores every figure the command changed, and that a selection change made during InvokeImpl does not affect the list the undos were registered against.